The client edit screen tests cover saving a company (juridical person) twice. One test fills in the district even though a company should not need one. A second test exists only to show that a company saves without a district. I want a single test that proves a company saves its phone and city with neither sex nor district asked for. The suite should be shorter, and its one test should not hide whether district is required.

Right now ManClienteEditGrabaTelefonoYCiudadDeUnaEmpresaSinPedirleSexo fills in the company's document, name, address, phone, email and city. It also sets busDistrito to "150122" before calling Grabar. It then reads persona to check that telefono and ciudad were stored. A separate test, ManClienteEditGrabaUnaEmpresaSinDistrito, fills a company without a district and checks only that pantalla.Tag ends up "1". Both open the screen with Id_Registro = 0, both set btnPerJuridica, and both clean up with BorrarCliente in a Finally block. So they largely repeat each other. The first one also supplies a district, so it cannot show that a missing district is accepted.

I'll drop the district assignment from the first test and rename it to end in SinPedirleSexoNiDistrito. Then I'll delete the second test. That leaves one test that covers both claims. Checking the row in persona is stronger evidence of a successful save than the Tag value, because a Tag could be set without the phone and city actually being persisted. Keeping the second test and only removing the district from the first would still leave a duplicate. The merged test has to pin down that Grabar with no district still writes "014445555 LIMA" for the new RUC. It keeps its own cleanup so repeated runs don't collide on the RUC.